The AutoPlay tool test only checks that the log begins with "autoplay start" and that a handful of early screenshots exist. AutoPlay now runs a much longer course: the cellar door, the exit through the wall gap, a save and load, a walk at sea and a quick fight. A run that breaks partway through, for example by throwing or stopping early, still passes. The test should prove the whole course ran, each stage left its expected mark in the log, and the run ended cleanly.

Today the test gives AutoPlay a "wait 30". It checks the log prefix and nine screenshots, among them 02_explore, 03_walk and 05_after_attack. None of that covers the later stages, and most of those named shots come from the early part of the run. The start position has also moved: the party now starts at 11,9 facing west rather than at 6,5, and the other tests are being updated to match. So any cell coordinates I check have to fit the new layout. The sea part of AutoPlay watches the screen for 5 seconds, and its watch logging now guards on ScriptsOn instead of reading the script host unconditionally. The wait has to be long enough to reach the end; I'll give it 240.

Instead of counting screenshots I'll read the log and look for the exact lines each stage writes: the door prompt text, "entered: map 89 cell 6,4", the exit prompt, "sea step" at 12,29, "sea walk end" at 8,27, and the start of "quick fight: state ". For the save and load I'll use a regex on "save True load True" followed by the before and after lines, and require the two captured states to be equal, so a round trip that silently changes the state fails. The end anchor is a regex. It requires "autoplay done; map N cell x,y" near the end, allowing only trailing "watch:" lines after it. That way a run cut short can't pass. I'll also assert that "Exception" never appears in the log.

I'll keep a smaller set of screenshots as a check that rendering still works: title, combat, quit, other map, plus the new door prompt, leave prompt and after-sea-step shots. I'm dropping the early walk shots that the log checks now cover better.